The checkpoint missions in the test scene need a few fixes. "Restricted Island" (CP-ZONE) is open from the start, but it should stay locked until "Ring Route" (CP-ROUTE) is completed. Completing the route should unlock it. The route should also place a second user-controlled aircraft, a Trainer, parked near the runway. "Flags" currently reuses the route's glider entry instead of having its own, so editing one mission's glider changes the other. The runway landing should start from a lower, closer approach. These fixes matter because the scene is what exercises mission unlocking and multi-object missions.

Right now every checkpoint mission is created with LockState.Unlocked, CP-ZONE included. The route's Complete_Mission reward carries only "120" as its value. Nothing in the scene exercises one mission unlocking another, so the lock path of the mission system goes untested. I want CP-ZONE to start as LockState.NotSet and the route's completion reward to carry "120; CP-ZONE". As I understand the reward value format, that is the amount followed by the id of the mission it unlocks. I still need to confirm that the reward parser splits on "; " and treats the second field as a mission id, so the unlock actually fires and isn't read as part of the number.

The route also gets a second mission object with index 1: a "Trainer" at "30; 1.85; -950", user-controlled with parameter "1" and no SetInFlight. It is probably sitting on the ground beside the runway area, since its height is only 1.85. That gives the scene a mission with two controllable crafts. I should check that a prefab named "Trainer" is registered in the manager's prefab list, and that the user-controlled parameter values 0 and 1 are really read as separate control slots.

Flags is the subtle one. It currently calls flags.MissionObjects.Add(route.MissionObjects[0]), which puts the same object instance into two missions. Once the route gains a second object, and with any per-mission editing or serialization, a shared reference is fragile. A change made through one mission leaks into the other, and the saved data may alias. I could clone the entry instead, but the simplest and clearest option is to build a fresh MsObject with the same glider definition: "0; 300; -250 | 0; 0; 0", in flight at 300. This duplicates a couple of literal lines, but each mission then owns its data, just as every other mission here already does.

For the landing mission, the glider's start moves from "0; 12; -1000" to "0; 5; -950". The in-flight speed stays at 200, and the runway checkpoint stays at z -200. The start is lower and a little nearer, probably so the glider begins on a short final rather than having to lose height first. I'll leave the landing checkpoint untouched.

The Cp helper takes an optional heading and sets eulerAngles from it. None of the calls in this file pass a heading, and the ModMissions builder calls Cp with positional arguments only. So I'll drop the parameter and the rotation assignment, leaving prefabs at their default orientation. Before removing it, I need to search the remaining scene files for any call that passes a sixth argument, because that would stop compiling.

A test should pin down several things. CP-ZONE is locked at startup, and it becomes unlocked after CP-ROUTE completes. The route's reward still grants 120. The route has two mission objects whose indexes are 0 and 1, with the Trainer not in flight. Flags' glider is a different instance from the route's glider while keeping the same values. The landing glider spawns at the new position. Checkpoints built by Cp keep the prefab's rotation.